When the screen's aspect ratio differs from the design ratio, the menu that is supposed to sit flush against the right edge ends up misplaced: it overlaps the edge or leaves a gap. It should be anchored correctly to the right edge at any screen size, in both resize and non-resize modes.

The right-edge placement sets trans.X to SWidth minus the menu body's scaled width. That width is MAIN_BODY_WIDTH202 times scaleFactorH, MenuSizeRatio2018 and subScale, and in non-resize mode margin.Right is also subtracted. The error is that a horizontal quantity is scaled by the vertical factor. When scaleFactorH and scaleFactorW differ, the subtracted width is wrong and the menu drifts. On square-ratio scaling the two factors match, which is probably why nobody noticed.

The fix is to use scaleFactorW for this width term in both branches and leave the rest of the expression alone. I need to check how the menu's own render scale is applied elsewhere. If its width is actually rendered with scaleFactorH, the two would disagree, so I'll confirm the visible width uses W. A test should set different horizontal and vertical scale factors and check that the menu's right edge equals SWidth in resize mode and SWidth minus margin.Right otherwise.